The drill bot's timings are hard-coded as 4 seconds of digging and 1 second of movement. The same values are kept separately as game-wide settings, so a change to one place can leave the two out of step. The bot should take its timings from that single shared source.

DrillButtController starts diggingTime at 4 and movementSpeedTime at 1, and it sets the same literals again each time it is switched active or inactive, right after transform.DOKill(). GameController already holds BotDrillSeconds = 4f and BotMoveSeconds = 1f. They are private consts, so nothing outside GameController can read them. Those are two copies of one fact. The same problem shows up elsewhere: the 800 level cap in BusinessUI, the 20-coin default in LaunchPadTabController and the 100 cash boss hint in HighGUI. I make those constants public and point each copy at them.

Because the values are consts, I can use them as field initializers as well as in the reset. movementSpeedTime is a SerializeField, so an existing scene or prefab may hold its own serialized value. The reset overwrites that value anyway, so behaviour stays the same as now. A test should check that activating the bot gives digging and movement times equal to the GameController constants.